The migrator's reading of old databases has no direct tests. Today it is only exercised through whole end-to-end runs. I want tests that open a small old database seeded with specific rows and check what the program's source reader returns, for example paging order and text-data handling. That way reader regressions show up precisely.

The test helper class, MigratorRun, can already build an old database at a path with given rows through CreateOldDatabase, and it can start the migrator executable against a settings file. What it lacks is a way to get at the program's own reader in-process. New reader tests need a SourceDatabaseReader sitting on a freshly seeded database. I'll add a small static helper that makes a fresh folder with CreateFolder, builds the old database there from a rows SQL string, and returns a SourceDatabaseReader on that path. I pass null for the second argument. That needs the Migrate.Source namespace imported.

I'm keeping this in the existing helper rather than repeating folder and database setup in each test, because CreateOldDatabase already owns the schema. Each call uses a folder of its own so tests don't share files. The tests should pin down three things. Activities past a page come back once each in ascending id order even when inserted in descending order. Text data drops the hidden entry and maps or drops RelatedActivityId. Plugin text data is parsed after the unit separator.